Every return to the main menu, whether Back from Credits, Options or the Tutorial, reloads the one scene that also holds the company splash and the intro. So the player sits through the logo and the intro again and has to press Continue before the menu reappears. The splash and the intro should play once, at launch, and then lead on to the menu. A later return should land straight on the menu after the loading page. The menu music should keep playing through the return rather than start over, and the update check and AD page should stay with the menu.

Right now a single registered scene, "MainMenu", builds the whole chain of pages: the splash, the intro (whose m_nextPage is "MainMenu"), and the menu page. It also builds the objects meant to live for the whole run: IosScreenSetting, Check_Quit and Check_Motion_Input, next to showAD and IAPResult. Because every scene that goes back loads "MainMenu" by name, the chain starts again from the splash. The tests show this: the FromMenu helper waits 151 frames and clicks Continue before it can reach any menu button.

I'll split it. A first scene holds the splash and the intro, plus the run-long objects (IosScreenSetting, Check_Quit, Check_Motion_Input). The intro loads a level instead of switching pages, using m_useNextLevel and m_nextLevel set to "MainMenu". The "MainMenu" scene then holds the menu page (now opened as the first page), the update check, showAD and IAPResult. This fixes every return point at once, with no changes in Credits, Options or the Tutorial. Those can keep loading "MainMenu" by name. The other approach would be a flag telling MainMenu to skip the splash on re-entry. That would mean carrying state across loads, and every caller would have to remember to set it. Both scenes ask for the persistent "menu music". I still need to check that Persistent keeps the existing object rather than making a second one, since the music should carry on across the load and not restart.

Some timing changes follow from this. Continue on the intro now loads a level instead of flipping a page, so the menu shows a frame later. Presses that lead to a scene load also seem to need a second frame: one for the loading page and one for the level to arrive. I'll bump the "frames 1" after those clicks to "frames 2" across the menu, options, credits, tutorial and gamepad tests. The first-scene tests run with no --scene option and now also need an extra frame before "screen". The Android intro check should run with no --scene option rather than "--scene MainMenu", since the intro no longer lives there.

The tests should pin these behaviours down. FromMenu should reach the menu after a single frame. Credits Back should show the Loading label before "Level loaded: MainMenu", then the Play button, and never the company logo. The menu music should be logged playing on both sides of the return, with a level above 0.9 that keeps rising. Skipping the splash with a key or a touch, or by letting it time out, should still end on the Play button, with exactly one "no control" for the early Continue. The desktop stick and Fire1 check should keep asserting that nothing happens off the TV device.